In SearchMapMenu, the helpers that look up and call an object's Lua action store the table in a local named `oneLuaTable`. The name says nothing about what the table is and makes both methods harder to read. The local should have a clear, descriptive name, and behaviour must stay exactly the same.

Both GetObjectActionFunction and CallObjectAction fetch the table for a named object through GetObjectLuaTable and keep it in a local called `oneLuaTable`. When that table is null, they return null. Otherwise they index it by the action name and cast the result to LuaFunction. CallObjectAction then calls the function and passes the same table as the receiver. The "one" prefix is unclear and does not say the table belongs to the object. I want to rename the local to `objectLuaTable` in both methods, which matches the GetObjectLuaTable naming.

This is a rename of a local variable only. Nothing outside these two methods can see it, so no other code needs to change. The null checks, the cast, and passing the table as the call's self argument all stay the same. Existing tests of object actions should keep passing without changes. A new test would only need to confirm that a missing object still gives null and that an existing action still receives its own table.